In JoystickTouchJS, the right-finger touch handler computes the look input in a roundabout way. It declares temporary deltaX and deltaZ variables at zero, lerps from them, and then multiplies by 1 before assigning. This obscures what the code actually does. I want it simplified so it reads plainly, with the input values and frame-rate scaling kept exactly as they are.

At present, when the touch matching rightFingerID is found, the handler sets deltaX to 0 and then overwrites it with Mathf.Lerp(deltaX, deltaPosition.y, Time.deltaTime*30). Because deltaX is always 0 at that point, this is just Lerp from 0. The same goes for deltaZ with deltaPosition.x. The results are then assigned as 1*deltaX and 1*deltaZ. Neither temporary carries state between frames, so there is no smoothing across frames. The only effect is the deltaTime*30 scaling, which Lerp clamps at t = 1. I will assign rightVerticalInput and rightHorizontalInput directly from Mathf.Lerp(0, …). I will keep the comment that explains the y→vertical and x→horizontal mapping and the clamping.

I am deliberately not swapping the Lerp for a plain multiplication by min(deltaTime*30, 1). Keeping Lerp from 0 keeps the clamp behaviour obvious and keeps the comment accurate. Nothing outside this block needs to change. A test should check that for a given deltaPosition and deltaTime, both inputs match the old values, including at frame times where t reaches or exceeds 1.